Saved sentences and clips stop being found after the program restarts. Rows are stored and looked up by the word's `GetHashCode()`, and that value is not guaranteed to stay the same between processes or runtimes. Every place that writes or reads a hash needs a value that is the same every time.

The sentence form also has problems of its own:
- Creating or editing a snippet crashes when a builder word has no clip for the chosen speaker. It should report the missing word instead.
- An empty builder should do nothing.
- A failed clip write should leave no database row behind.
- Database connections should be closed when each action finishes.

Every query in this form matches on a hash column filled with `string.GetHashCode()`. The playback lookup matches on the hash alone, and the create and edit handlers match on hash, word and person. That hash is not stable across processes on newer runtimes. A row written in one session probably will not match the same word's hash in the next session, so the lookups fail and saved words seem to vanish.

The fix is a hash that depends only on the characters. A simple multiply-by-31 fold, kept as a static on `dataBaseRow`, gives the same integer everywhere. I am keeping the hash column rather than matching on word alone. The table layout and the positional four-value INSERT depend on that column, and the snippet editor and the test seeding write it too. All of those must switch to the same function, or rows written by one side will not match the other. The fold will overflow on long phrases; it probably just wraps under default unchecked arithmetic, which is fine as long as every caller uses it. Rows already stored with the old hash will not match and probably need regenerating.

In `buttonCreateNewSnippet_Click` the result of `reader.Read()` is ignored, so a builder word with no row for this speaker makes `GetInt32(0)` throw. I will check the result, show "<word> is not stored in the database.", close the connection and return before anything is created. The edit handler has the same loop and gets the same guard. An empty builder would otherwise produce an empty phrase and look it up or store it, so the create handler returns immediately when `listBoxBuilder.Items` is empty.

Order also matters in create. Today the INSERT runs before `Directory.CreateDirectory` and `ConcatenateWavFiles`. If concatenation fails, for example because a source clip file is missing, a row is left pointing at a wav that does not exist. A transaction would be heavier than needed here. Moving the directory creation and concatenation ahead of the INSERT is enough: a thrown IO error then stops the handler before any row is written. The snippet editor's save path gets the same reordering, inserting only after `File.Move`.

The connections opened in the sentence build, speaker loading, snippet listing and edit handlers are never closed. I will close each one at the end of its method and on each early return. The edit handler's connection can close before concatenation, since nothing after it needs the database. The `snippetCreatorForm` shown with `ShowDialog` should be disposed once it returns, because a modal form is not disposed automatically.

Tests should pin these behaviours down:
- Adding "nope" to the builder and clicking create gives exactly the not-stored message.
- After the unknown word is swapped for a stored one and a source wav is deleted, clicking create throws an IO exception and the total row count is unchanged.
- The edit button gives the same message for an unknown word.
- In the editor, saving a tag that cannot become a file name, such as one containing a slash, throws and leaves no row for that tag.
- Test seeding writes its hashes with the new function, so the existing lookups keep passing.